Blemish correction accepts any well-formed defect map, even one made for a different sensor size or one with no active area at all. Validation only looks at the map file itself, so a mismatched map passes. When the sensor format is known, a map whose active area differs from the sensor's, or which lacks one, should fail validation. A mismatch should point at the sensor size settings.

Today ValidateBlemishCorrection just forwards to ValidateBlemishCorrectionDefectMapFullPath. Its doc comment says the map does not depend on the input format, so the useInputConstraints argument is ignored. I'll keep the path checks (PathErrors with ".csv" and defectMap_) first. Then, when useInputConstraints is set and InputSensorFormat is known, I'll load the map through DataStorage.FileInfo. If IsActiveAreaValid fails, that is BlemishCorrectionDefinitionFileInvalid. If the width or height differs from SensorWidth/SensorHeight, that is BlemishCorrectionInputFrameFormatActiveAreaDimensionsMismatch. Skipping the comparison when the path already has errors avoids reading a missing or malformed file.

Linking the mismatch error to Camera.Sensor.Layout.ActiveArea.Height and its siblings probably needs a look in the error-to-setting wiring. The invalid-map error should flag only the definition file. The test builds a map whose active area line is "ActiveArea,8,6" and which matches the host's sensor, so validation is clean. It then rewrites that line to "ActiveArea,8,5" and expects the height setting among the constraint errors. Finally it drops the line entirely and expects a single failure on DefinitionFile that no longer names the height setting.